The small hint panel in the dialogue manager sometimes disappears too early. When a new hint or task text is shown while an earlier one is still on screen, the earlier display timer keeps running and hides the panel before the new text has had its full time. Calling the hide method also fails to cancel a pending timer. Every new hint should get its full display time, and hiding should actually stop the pending timer.

Right now HideSmallDialogue, the method that sets the small hint text, and SetSmallDialogueActive all call StopCoroutine(ShowSmallDialogue()). That call builds a brand-new enumerator and tries to stop it. That enumerator was never started, so the call does nothing. The coroutine started earlier keeps running, and because ShowSmallDialogue probably waits for a while and then hides _smallTextPanelGO, an old run can close the panel over newer text. Several overlapping runs can also pile up.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. Stopping by method name with a string would also work, but it is fragile and doesn't type-check, and StopAllCoroutines would kill unrelated work on this MonoBehaviour. Each stop needs a null check, because no coroutine has run yet on first use. Both the start paths (with and without taskHint) should store the handle. A test should show a hint, show a second one partway through the first one's wait, and confirm the panel stays visible for the full second duration. It should also confirm that HideSmallDialogue stops the pending timer from running.